Notifications sent through the notification hub never reach the consumer's popup or sound handling. The client listens under a hub method name that does not match what the provider now invokes. It also checks display styles by names that no longer match the notification model's values. The client needs to receive every notification the provider sends and react to the style correctly. Otherwise operators miss alerts, such as the warning that the invoke-pending queue was cleared.

The consumer currently subscribes with Hub.On<string, string, NotificationDisplayStyle>("NewAlert", ...). The provider side invokes "NewNotification" with the same three arguments: title, message and display style. The comment above the subscription says that a name mismatch means the handler is silently never invoked, so that is the cause of the lost notifications. DisplayNotification also branches on Ephemeral, NoPopUp and Persistent. The provider now sends values such as POPUPBOX, so the style names the client checks no longer line up with what it is sent. I'll rename the subscription to "NewNotification" rather than making the provider send "NewAlert". The provider and its doc comment already treat NewNotification as the relay name clients receive.

For the styles, I'll map them one to one. POPUPBOX takes the no-action branch that Ephemeral had, NOTIFY returns at once as NoPopUp did, and AUDIO plays the Question sound as Persistent did. I'll update the comment to match. Any other style still falls through with no effect. The enum values themselves still need a look in the notification model so this compiles. A test should pin the hub method name and argument types the consumer registers, and check that only AUDIO triggers the sound.